In NotAChange, the method that decides whether a filesystem event (delete, add, rename, change) is real or can be ignored, the local names are hard to follow. The FolderUnit looked up from the monitor's stored records is called `serve`, and the one found for a rename's destination is called `nP`. Neither name says what it holds, so anyone reading the rename branch has to trace two separate lookups to tell them apart. I want these locals renamed so the method reads clearly. Its behaviour must stay exactly the same.

NotAChange takes a location, an incoming ChangeType, and for renames a newLocation. It returns true when the event can be dropped. Otherwise it sets the changeType and ChangeString out parameters. In every case branch the pattern is the same: call m_MGCInfo.FolderUnitFromExLocation on a path, check the result for null, look at its type (IS_A_FILE or IS_A_FOLDER) except in the Delete branch, and run Util.fileCompare against its internalLocation to see whether the file on disk still matches. That looked-up record goes into a variable called `serve`. In the rename branch a second record, for newLocation, goes into `nP`.

The trouble is purely about naming. `serve` sounds like a verb or a server, not "the FolderUnit we already have stored for this path". `nP` could mean "new path", but it holds a FolderUnit, not a path. The rename branch uses both next to each other, comparing `serve` for the old location and `nP` for the new one, so a misleading name there costs real reading effort.

I'll name the first one `stored`, since it is always the record the monitor has kept for an external location. The second becomes `newFu`, the FolderUnit for the new location. The existing code suggests another option: split `serve` into a separate variable per case. I'm not doing that. The variable is declared once at the top of the method and reused in every case, and splitting it would change the structure for no gain.

One reuse needs care. In the second rename path, `serve` is assigned from FolderUnitFromExLocation(newLocation) rather than location. After the rename it will be `stored` there too. That is still accurate, because it is the stored record for whatever path is being checked. It also keeps this edit a straight rename, with no logic touched.

Because this is a rename of method locals, nothing outside NotAChange should depend on these names. Two things need checking. First, that `stored` and `newFu` don't clash with any other local in the method or with a field the method uses. The declarations sit before the switch and the other locals, like `filteredPresent` and `result`, have different names, but I'll confirm that. Second, that every use is updated, including the Delete branch, both rename branches, the add-like branch and the Change branch. A missed one would simply fail to compile, so the build is a complete check.

Tests, if any exist, shouldn't need to change. A regression check is still worth having: feed NotAChange a Delete for a path that still exists, a Change on a folder, and a Rename where the destination already has a differing stored record. Then confirm the return value, changeType and ChangeString are the same as before the rename. If the build passes and those results are unchanged, that covers it.